Clicking a player's shirt on the field in the lineup scheme finds that player by scanning every shirt on the field. It does this on every click. The code that takes a player off the field, which frees his position and sets him to no position, is also written twice: once for list-cell clicks and once for shirt clicks. I want the shirt click handler to know its player directly. Both take-off paths should behave identically, so the two copies can't drift apart.

Right now, when a shirt is created for a player, OnFieldShirtClick is subscribed to the shirt's UIEventListener onClick and receives only the clicked GameObject. It then walks _shirts comparing each BigShirt's gameObject to recover the Player. Two things bother me here. The lookup is linear on every click, and if nothing matches, player stays null and the handler goes on to dereference it. The same two statements, adding CurrentPositionOnField to _freePositions and setting it to Positions.NONE, appear both in the cell click path and in the shirt click path.

I'll have the handler take the Player directly. At subscription I'll bind it with a lambda that ignores the GameObject. I copy player into a local, onField, inside the loop body before capturing it. That way each closure clearly holds its own player, whatever closure semantics the compiler in use applies to foreach variables. The alternative is keeping a reverse GameObject-to-Player map, but that means more state to keep in sync with _shirts. A closure needs none. The duplicated take-off logic moves into a small private TakeOff(Player) that both paths call, so freeing a position stays consistent. A test should check a few things. Clicking a given shirt with EnableShirtInteraction on and InteractionOnFieldOnly off removes exactly that player and frees his position. Clicking a cell for an on-field player does the same. Removing and re-adding shirts never routes a click to the wrong player.